Workbooks that go through xlsx get their cell formats and style formats mixed up. The cellStyleXfs section is read into, and written from, the cell formats, and cellXfs is written from the style formats. Each list should go to its own section so that cell and named-style formatting stays correct when a file is loaded and saved again.

The workbook keeps two lists. dc45fc9404ed840e7bb40a2f77f20f000 holds the cell formats, and the field StyleXfs holds the style formats. The xlsx writer probably uses StyleXfs for cellXfs and Viewports for cellStyleXfs, and the reader fills cellStyleXfs through vfbbd5f8be45b44cbb1940c62f0258a87. But Viewports and vfbbd5f8be45b44cbb1940c62f0258a87 alias the cell formats. So the names point at the wrong lists. I am not rewiring every reader and writer call. Instead I rename the field to StyleFormats, make StyleXfs an alias of the cell formats, and point the two other aliases at StyleFormats.

Every place that meant "style formats" by writing StyleXfs now has to say StyleFormats. Otherwise it silently lands on the cell formats. In this file, that covers choosing the target list when GetUsedFields reports isStyle, and the MoveCaretRight call when stylesChanged. The other uses in IndexOrder, the XF-record layout code and GetFullText need the same change. The existing index >= formats.Count skip stays as it is. A test should round-trip an xlsx file whose style and cell formats differ. It should also check that extension data marked as style-level reaches the style format at that index and not the cell format.